The color swatch cell leaks a GDI brush each time it paints. Every paint creates a solid brush for the cell's color and never releases it, so GDI handles pile up while a grid scrolls or repaints. Painting should release the brush right away.

In the paint path, the cell works out labelBounds from the client rectangle or the cell bounds, depending on filledLabel, and subtracts the padding. It then fills that rectangle with a new SolidBrush built from GetCellValueAsColor(rowIndex, colIndex). The brush is passed straight to FillRectangle and never disposed. It is only freed whenever the finalizer happens to run. A grid with many swatch cells repaints often, so undisposed brushes can add up against the process GDI handle limit.

I am wrapping the brush in a using block around the single FillRectangle call, so it is disposed as soon as the fill is done, even if the call throws. A cached brush would also work, but the color changes per cell value, so one short-lived brush per paint is simpler. The frame drawing that follows, guarded by the width and height greater-than-1 check, still needs a look for the same kind of leak with any pens it creates. A test could paint the cell many times and check that GDI object counts stay flat.